The item-creation command handler still uses the old names for the permission and response-state enums: the ItemCreate permission, and the BusinessRuleViolation and NotCanceled failure states. The rest of the application now speaks the consolidated vocabulary: AddItem for creating items, and Unacceptable for input that fails a business check. Bring the handler in line. Creating an item should be gated on the same AddItem permission as the item preload and service paths. Every rejection of bad input should return a single consistent failure state, so clients can treat these cases the same way.

Today Handle first checks `_currentUser.HasPermission(EnumPermission.ItemCreate)`. It then rejects the request in four places. A missing category and a missing measure unit each fail with BusinessRuleViolation. If the first two units share the same MeasureUnit, it fails with NotCanceled. If the barcode collections match and either unit has a non-blank default barcode, it fails with BusinessRuleViolation. Two different state names cover what are really all "the input is not acceptable" outcomes. NotCanceled in particular has nothing to do with the duplicate-unit case it reports.

The wider rename drives this. The enums are moving to one naming scheme: ItemRead becomes ViewItem, ItemCreate becomes AddItem, Un_Authorized becomes Unauthorized, and CREATE_SUPPLIER becomes AddSupplier. The supplier handler also moves its business failures to Unacceptable. This handler has to follow, or it probably stops compiling once the old members go away. Even if it did compile, it would gate creation on a permission the preload query no longer checks. So I switch the check to EnumPermission.AddItem. I map all four input rejections to ResponseState.Unacceptable rather than keeping a one-to-one rename of each old state. Mapping each old state to its own new name would keep the accidental NotCanceled meaning alive, and the supplier handler already uses Unacceptable for comparable business-rule failures. The messages stay exactly as they are: CategoryNotFound, Measureunitnotfound, ChengeMeasureunit and ChengeBarcode. Only the state changes.

The control flow stays the same. Locker and origin number are still optional. Units are still built with the flag set to true and a zero decimal. The duplicate check still compares only the first two units. I keep the behaviour identical so that this stays a pure vocabulary change. I still need to search the project for any remaining uses of ItemCreate, BusinessRuleViolation or NotCanceled. Any client or mapping code that translates ResponseState into HTTP codes probably needs a look too, so that Unacceptable maps sensibly.

Tests should pin down several cases. A user without AddItem is rejected before any lookup runs. Each of these returns Unacceptable with its original message: an unknown CategoryId, an unknown MeasureUnitId, two leading units with the same MeasureUnit, and the matching-barcodes case with a non-blank default. A valid request should still succeed.